When the label designer is opened from the navigation bar with its TableMode set, it should come up ready to use. The operation lookup should list the operations a label can be designed for. Saving a designed field on a machine with no printer should ask for a printer and store nothing. There is currently no test covering any of this, so a regression would go unnoticed.

XtraFrmLabelDesigner keeps its own private Mode field, separate from the TableMode that callers set. InitialForm, OnFormClosing and OnFormClosed have no Handles clause. Whether they get hooked up somewhere else still needs a look. If they are not, showing the form skips InitialForm, so the skin, back colour and operation data are never set up. The save path also checks its result against the literal "success". My plan is to make Mode a property that reads and writes TableMode, so the mode a caller sets is the one the designer uses. I will attach the three routines to Me.Load, Me.FormClosing and Me.FormClosed, and compare the save result with clsLabelLibrary.EditState.Success instead of the literal.

The test opens the designer with TableMode "New" against SqlServerStandIn. It asserts that OperationLookupEdit's data source has 6 rows, which only holds if Load ran. It then picks ITEMREPRINT, names the label STOCKLBL and drops a PTextBox onto PCanvasLabel. It clicks cmdSave inside Answering so the message box doesn't block. Because the host has no printer, the last check is that CPLABELLIBRARYFORMAT stays empty. It then closes the form, which runs the now-wired close handlers.